The level loader's loading methods take a scene name or path, but the parameter is called `sceneIndex`. That misleads anyone calling or reading the code into thinking they should pass a build index. The name should match what is actually expected, with loading behaviour left exactly as it is.

`LoadLevel` takes a string and starts the `LoadAsynchronously` coroutine, which passes that string to `SceneManager.LoadSceneAsync` and then shows `loadingScreen`. The doc comment above `LoadLevel` already says the string goes to the overload that takes a scene name or path. Yet both methods call the parameter `sceneIndex`. That suggests the integer-index overload, which is not the one in use. Callers could reasonably pass "2" expecting the third scene in the build list. Unity would then look for a scene named "2", which probably fails.

The fix is a pure rename to `sceneName` in both method signatures and the `LoadSceneAsync` call. Public signatures and types stay as they are. An int overload could also be added, but the request is for clarity, not a new entry point. Inspector-wired button events pass arguments by position, so they are unaffected. I am also tidying the `btnRR2` local to `btn` in `CanvasPro` and `CanvasRocky`. Behaviour is unchanged there too, so there is nothing new for a test to pin down.